The test suite builds its own copy of the room setup (player plus inventory bar) that duplicates what the game's Program builds for every room. The two can drift apart silently. Tests should exercise the game's real room setup, and still be able to ask for fewer inventory icons.

Today Program is a non-public static class, and its private Room method builds the room. It makes the "character" object tagged Player with a Rigidbody2D and a Character whose speed is 2. It then makes an inventoryHeader with a Panel holding six inactive quiz0… icons, plus mover/Text. It returns nothing and only stores the player in the static field. Because tests cannot reach it, the test Stage keeps its own Player helper that rebuilds the same hierarchy by hand. Any change to Room would not show up in tests.

I'll make Program and Room public and have Room return the player. I'll also give it an icons parameter defaulting to 6, so existing callers that ignore the result keep their behaviour. I prefer this over keeping the copy in sync, since one builder removes the drift outright. Next, Stage.Player goes, and every JobTests call site switches to Program.Room. Its components should be checked against what the tests need. Tests should pin down that the default still yields six icons, and that icons: 1 leaves later icons missing and skipped. A reloaded room should also still show the earlier quiz count.